When an indicator or performance metric is picked from the chooser dialogs, the returned entity carries only the basic columns and not the parameter list parsed from its formula. Picked entities should match what a lookup by code returns, parameters included, so downstream formula handling works the same way.

Today the two Choose overrides each build their entity by hand from the DataRow. They copy ccode, the code, the name, calcformula and remark, and nothing else. The UIP classes are about to get GetInfo lookups that also fill IndicationItemEntity from the formula's parameters. If the dialogs keep their own copies of the mapping, they will hand back entities without that parameter table. Callers would then get a different object depending on whether it came from the dialog or from a lookup.

So I want one mapping per entity, the static ToEntity on IndicationUIP and PerformanceUIP, and I'll have Choose call it. I won't add the parameter parsing inline in each dialog, because that copies the logic again and it can drift. The performance mapping reuses IndicationUIP.Paras, so both entities parse formulas the same way. One thing needs a look: an empty calcformula should yield an empty parameter table, not an error. A test should check that a chosen row's entity equals the GetInfo result for the same code, parameters included.